The chip renderer keeps a pattern animation frame counter that animateOne increments and reset clears, but nothing ever uses it. The renderer's textures hold no pixels, so there is no pattern to animate. The dead state should go, so the code no longer implies an animation that does not exist.

Right now the class holds an int animFrame, commented as the pattern animation frame the textures show. animateOne only increments it, and the reset path that clears chipVariations and atlasRows also sets it back to zero. Within this file nothing reads the value. That matters because the textures this renderer produces carry no pixel data, so a frame number cannot change what they show. The counter is bookkeeping for an effect that never happens, and its comment is misleading.

I am deleting the field and both places that write it. I am keeping animateOne itself, as an empty method with a comment saying there is no chip pattern to step. Callers probably still invoke it through a shared interface with the pixel-backed renderers, so removing or renaming it would spread the change to them. I still need to check the rest of the project for any reader of animFrame before I drop it. There is no real behaviour to test beyond the project compiling and calls to animateOne and reset still succeeding.